On the guild screen, the tab buttons cannot be pressed by their path (for example UI_Main/UIM_Guild/BTN_GuildRanking). A lookup from the guild screen lands on the ranking panel's button of the same name, so the ranking test has to press the tab through an Event_Click workaround. Tab lookups by name should reach the guild screen's own buttons and open the ranking normally. There is also no coverage for this case: a member sends a join request and then takes it back, and the master's request list is pushed again without that request.

FindChild checks the object itself, then walks its children depth-first. Only at the top level (bNested false) does it fall back to obj.transform.Find, which answers with an object of the unwritten scene. When fcUIM_Guild_Ranking looks up BTN_GuildRanking or BTN_GuildSearch, the engine makes that object under the panel, and the panel turns it into its button. Later fcUIM_Guild looks up its own tab of the same name. Its depth-first walk passes through the ranking panel and returns that object. The tab and the panel's button become one object, so a path click on the tab reaches the wrong handler. That is probably why the ranking test uses Event_Click instead of a plain OnClick.

My plan is to remember, for each object the fallback makes, which looker it was made for. The recursion will carry the top-level looker (goFrom) instead of a bare bool. When a lookup from above meets an object made for someone else that already has an fcUIEventButtonClick, it skips it. It then falls through to its own engine lookup and gets its own object. If the object is not yet a button when first met, it stays shared as before. I record that sharing so the same looker keeps getting the same object even after it later becomes a button. Renaming the buttons, or searching only direct children, would be simpler. But other screens probably rely on the deep search to reach objects under nested panels, so I keep that search and only refuse buttons that already belong to another looker.

For tests, the ranking step should press UI_Main/UIM_Guild/BTN_GuildRanking by path and still see Packet_GetGuildRankingAck with "Knights" in the list. A new test adds a join request, checks that BTN_Accept appears in the master's DragGuildRequestList, and then has the member press BTN_RequestCancel. It waits for the cancel to return result 0 followed by a fresh Packet_GetRequestsToJoinGuildAck, and checks that BTN_Accept is gone.